The shipping import in ElviZa.Helpers looks up existing orders by external reference code, but that lookup does not reliably combine the code with the order status. Only orders with the given code and status 95 should match, and, for the abort check, only orders with status 96. Both conditions must always apply, or the import could stop or go ahead for the wrong orders. The container class and its order-data class also need to be extendable from a separate source file.

In both lookup paths, ExternalOrderContainer builds a RelationPredicateBucket from ApOrdersFields.ExternalRefCode == extRefCode && ApOrdersFields.OrdersStatus == 95. The default-mode detail query builds the same kind of bucket with status 96. Each == between a field and a value produces a predicate object, not a bool. C# only lets && work on such objects if the type overloads & together with operator true and false. If those are missing, the line does not build. If they exist, the short-circuit may decide the result from the first operand alone and drop the status filter. The predicate library's own AND operator is the single &, which makes a predicate expression holding both conditions. So I will switch all four places to &. Precedence is fine because == binds tighter than &, so each side stays a complete field comparison. I prefer this to building a PredicateExpression by hand with AddWithAnd. It is shorter and changes the least.

I am also marking ExternalOrderContainer and ExternalOrderData as partial so members can live in another file. I still need to check that any other partial parts use matching accessibility and do not declare the same members twice. A test should pin down several cases. An order with the right code but a status other than 95 must not be matched by eBilling. In the default export mode, only status-96 orders for that code should abort the import. An order with a different code and status 95 must never match.